ViewModel_FeatureAndOperation no longer lines up with the current shape of Interface_AlignmentStatus and the feature view-model base class. Its partial class declarations and member Implements clauses need to match them again. Until they do, the CSV converter view-model fails to compile, and alignment status is not exposed consistently through the interface.

Right now every partial of ViewModel_FeatureAndOperation inherits CSVConverter.Viewmodel.Base.ViewModelBase_Feature by its fully qualified name. In this part, UpdateAlignmentStatusWithInformationFromAlignmentFeatureInCSVFile declares that it implements Interface_AlignmentStatus. The interface probably no longer carries that method, or UpdateAlignmentStatusWithInformationFromFeatureMR or IsIncompletlyDefined. Instead it seems to expect the IsAln_X, IsAln_Y and IsAln_Z properties. A stale Implements clause is a compile error in VB, so each partial has to be brought in line with the interface.

I keep the update function public and drop only its Implements clause. Callers that reach it through the concrete type keep working. Anything that calls it through Interface_AlignmentStatus still needs a look. The other partials need matching edits. The Inherits line should use the short base-class name everywhere, because it has to agree across all partials. The fields that seem to live in the base class now come out, and the IsAln_* properties gain their Implements clauses. Some predicate names the partials pass to Where also need to change. ViewModel_CSVFeature gets the same short-name treatment. A test should check that alignment status read through the interface still reports the X, Y and Z axes correctly.